The dress-up tests no longer match the game. The outfit-keeping test leans on a hat row and a hat layer that it should not depend on any more. It should exercise a row that asks to clear its charms first, and it should check that hair is saved. There is also no test for the pack offer reached from a locked doll's Lock. That offer should open on the right pack. Buying should pass through the parental gate to billing. An unpaid answer should leave the doll locked, and Escape should close only the offer.

Today KeepTheOutfit dresses APPLE, taps Row/8, pauses, and expects the saved record to hold "Hat":"hat1_0". After a photo it picks APPLE again and expects "Hat":"NULL". It also reads the Hat layer among the others in its final tuple. So the test ties outfit persistence to a hat row. That is probably no longer the right row to drive, and the Hat layer is not something I want this test to assert on.

I switch the test to Row/12. That row has a Charms control, and tapping it raises a GeneralPopUp. I answer Yes, then tap Row/12 itself and check that the paused record holds "HairFront":"hair1_f". This still proves that a pause saves the current outfit, and it now also covers the clear-charms confirmation on the way. After the photo I keep the check on the back layers and on Cape_Front, Dress_Front and Hair_Front. That shows her own dress7_f and hair13_f come back. I drop the hat assertions entirely and do not replace them with anything speculative. I reword the comment so it says the outfit is cleared and her default dress and hair return.

The second need is a PackOffer test. It enters the session and listens for EVENT_SHOW_PARENT_GATE to capture the ParentGateInfo. Then it taps CEDAR's Lock and answers No to the GeneralPopUp. From there the PurchasePopUp should show only its Characters panel, not Characters2, Fashions or Winter. Tapping Buy raises the gate. The test invokes its SuccessDelegate and steps the engine once. It then expects the log line "[Log] GoogleIAB.purchaseProduct com.calvirel.eah.character: not paid". After that the offer must still be open and CEDAR's Lock still active. Last, "key Escape" must close the offer without opening the ExitPopUp. That pins the case where Escape would otherwise fall through to the exit prompt.

I want to check the prices on the Characters, Fashions and Winter panels against the store. But how the Price Text is populated under the test engine still needs a look. So I leave that assertion commented out rather than pin values I cannot yet read reliably. The offer Transform is found anyway, so re-enabling it later is easy.

Both tests end with Assert.Empty(Engine.Exceptions). The popup flows (Charms confirmation, pack offer, gate callback) are the kind of place where a null lookup could throw quietly. The paths I tap rely on existing scene names, so if the row numbering or popup names differ, the taps are the first thing to re-check. No other code changes with this.